Several menu classes build a value into a throwaway local and then immediately assign or return it. Examples are the localized display text, the JSON strings from ToJSON, the drag cursor and resolved nodesets. These temporaries are noise. The code should read directly while producing identical output.

In this file, the "displaytext" case of the parse switch stores Localize.Translate(child.text, "") into a local named val and then assigns it to displayText. ToJSON builds its string.Format result into a local json and returns it on the next line. Neither local is used again, so I can assign the translation straight to displayText and return the format call directly. I leave the format string, its doubled braces, the argument order and the Json.Escape calls on Name and IconURL exactly as they are. Nothing observable should change.

The same pattern shows up in sibling classes, so I am cleaning those up together. These are the separator and other ToJSON methods, the cursor creation and the DocCache.Resolve assignments to nodeset. One subtlety is the interpolated ToJSON. Its "checked" and "disabled" values are interpolated literal "false" strings, and writing false inline keeps the text identical. A test should check that ToJSON output for a MenuItem with quotes in its name is byte-for-byte unchanged, and that parsed displayText still holds the translated value.